When a CRM customer job is synced to ZalreRo and no existing customer job id is found in the database, the queued sync record stores the literal text "null" as its ZalreRo sync id. It should be a real null, so downstream processing can tell that the job has not been linked yet.

The queue record built for the customer_jobs table sets ZalreroSyncId from customerJobIdFromDb when that value is non-blank. When it is blank, the fallback is the string "null". That string is four characters that look like an id, so anything that checks for a missing ZalreRo id by testing for null, or a database column that should stay NULL, instead sees a real-looking value. The fix is to fall back to an actual null. The non-blank case keeps using the retrieved id, and the other fields (Processed "N", PKColumnName, TableName, VendorId) stay as they are.

I still need to check that the queue insert writes a C# null as a database NULL rather than throwing or writing an empty string. A test should sync a new job with no prior id and assert the queued zalrero_id is truly NULL, for example by coalescing it to 'NULL' in the query. The existing customers update test can confirm that a known id still passes through.